The animal scripts carry small bits of noise that make them harder to read and keep consistent. Examples are single-use temporaries for the animator state and the found task lists, and redundant `this.` qualifiers on `gameObject`. I want the Pig script, and the other animal scripts alongside it, tidied into one compact style. Gameplay behaviour must stay exactly as it is.

In Pig's update, the current animator state is read into a local only to call `IsName("attack")` on it once. On death, the found Task1 objects are stored in an array only to be iterated once. The `Destroy` calls use `this.gameObject` where `gameObject` means the same thing. None of this is wrong, but Goat has the same patterns with different local names (`info`, `obj`, `n`), so the animal scripts read unevenly. I am inlining the temporaries and dropping the qualifier rather than pulling the shared logic into a base class. A base class would be a bigger structural change that needs more thought about the differing bool names like `pigatk` and `goatatk` and the different task counters. This pass stays purely cosmetic.

Semantics are unchanged. `GetCurrentAnimatorStateInfo(0)` is still called once per frame, and `FindObjectsOfType<Task1>()` is still evaluated once, before the loop starts. The two overlapping y-threshold checks at -30 and -10 stay untouched. The other animal scripts probably need the same treatment, and Goat gets it here too, with its loop variable renamed to `t`. No new test is needed beyond checking that kill counters and eat/destroy timing still behave as before.